When a Box file is closed in Word, the close handler checks, saves or discards whichever document is active, not necessarily the one being closed. If another document has focus, the wrong document's changes get prompted for, saved or thrown away. The handler should act on the document that is actually closing.

The close handler is given a `doc` for the document being closed. Inside the Box-file branch it still reads `Application.ActiveDocument.Saved`. On Yes it calls `Application.ActiveDocument.Save()`, and on No it sets `Application.ActiveDocument.Saved = true`. When several documents are open, or focus changes during close, the active document need not be `doc`. The prompt can then be wrong, and the wrong document can be saved or marked as saved, which silently loses its edits.

The fix is to use `doc` for all three accesses. The outer `FileViewManager.ActiveDocumentIsBoxFile` check still looks at the active document. It probably needs a look too, but I'll leave it alone here. A test should open two documents, one a modified Box file, put focus on the other, and close the Box file. The prompt should then concern that file. Yes should save it, and No should leave the other document's saved state untouched.